In the upload wizard tests, the location of the FlickrStandIn store file is built by the same long Path.Combine call in more than one place. If the location ever moves, each copy has to be found and edited. There should be one definition for the tests to share.

Today the test that clears the Frobs table writes the store back with WriteXml using a path made from Wizard.Home, ".local", "share", "FlickrStandIn" and "store.xml". The Store() helper reads it with ReadXml, rebuilding the same path on its own. The write and the read must agree on the location, because the test edits the store between two clicks on btnAuthorize. Two literal copies can drift apart without anyone noticing. I'll lift the path into a private static readonly StorePath field next to Store() and use it in both places.

A field fits better than a helper method because the value never changes within a test run. It does depend on Wizard.Home, so I should check that Home is settled before the test class's static fields are initialized. The behavior of the tests does not change. The existing authorize test, which rewrites the store and expects the wizard back on page 0 with "Authorize" on the button, already covers the shared path.